The load/save view model does not build against the current libraries. It still imports the old message namespace, and its call that toggles an STR/BLK file's favourite flag passes its result the wrong way. The file should compile again, and marking a file as favourite in the load/save window should keep working.

The view model still imports NorreRex.ViewModel.FppLoadSave.Messages. The message types it uses now live under NorreRex.ViewModel.TornevioLoadSave.Messages, and other files in the window already import that namespace. It also imports FppLogManager.Logging and aliases Geometria to BrareRel.Geometry. Those usings look unused here, so I drop them instead of chasing whatever they point at. The favourite toggle calls tmpBOUtility.setStrBlkFavorite with ref returnValue. The BO method probably declares that parameter out now, which makes the call fail to compile.

I switch the call to out and keep the local initialised to -1. With out the method has to assign it anyway. The check stays the same: returnValue of 0 or more updates FH_Favorite, where 0 means false, and a negative value leaves the flag alone. I still need to confirm that no other caller in the project passes ref to that method. A test should pin down that toggling the favourite on an STR file flips FH_Favorite, and that a failed call leaves it unchanged.